The search and dictionary forms keep their caller-supplied callback delegate in a field named `ooo`, which says nothing about its purpose. Readers have to trace the constructor to learn what it holds. The field should carry a descriptive Polish name matching the codebase's naming, with no change in behaviour.

In frm_WyszukiwanieZnacznik the field `ooo` holds the Delegate passed to the constructor. The parameterless constructor sets it to null. When the user confirms, the field is cast back to Delegate and invoked through reflection with (DataSet, short). The name gives no hint of this. The same opaque field appears in the other search forms and in the currency and exchange-rate dictionaries, so I rename it to `wywolanieZwrotne` everywhere at once. That keeps the pattern consistent across forms.

I considered going further and typing the field as Delegate, or as a specific delegate type, instead of System.Object. That would touch signatures and the reflection-based invocation, and it would widen the risk. A pure rename keeps behaviour identical. Each field is private, so only its declaration, constructor assignments and use sites need updating. Nothing new needs testing beyond the project building and each dialog still firing its callback.